The toolbar's hide button does nothing today: clicking it leaves the project panel on the left of the main window in place. Users want that button to collapse the panel and bring it back. This frees room for the work area when the project list isn't needed.

The main form has a hideToolStripButton on its toolbar, but nothing handles its Click event, so it has no effect. The project panel is Panel1 of SplitContainer1, and the form already collapses panels in other places, for example setting SplitContainer4.Panel2Collapsed on Button2's mouse enter. I plan to add a Click handler that sets SplitContainer1.Panel1Collapsed from the button's Checked state. This relies on the button checking itself on click, which probably means CheckOnClick is set in the designer; that still needs a look, and I'll note the assumption in the handler's summary.

Reading Checked is better than flipping Panel1Collapsed with a Not. It ties the pressed look of the button and the panel state together on each click, though they can still drift apart if something else ever sets Checked, since that does not raise Click. A test should check three things: one click hides the panel and leaves the button checked, a second click shows it again, and the splitter stays usable afterwards.